The Type-15 palm record wrapper uses throwaway names like `temp`, `pnt` and `tempList` for unmanaged pointers that carry very different things. One is the unmanaged copy of the image bytes, one is the slot where native code writes the new record pointer, and one is the slot for the native palm-quality list. That makes it hard to tell at each native call and each `FreeHGlobal` which buffer is being passed or released. I want the local names in the create, update and get-info paths to say what each pointer holds. Behaviour must not change.

In the get-info path, `temp` starts as `IntPtr.Zero`. It is marshalled into `pin_list_Ptr`, passed to `Get_EFTStype15_Info`, and then reassigned from that slot to whatever list the native side left there. When that value is non-zero, it is read as an `AN2K_PalmQualityList`, converted with `CreateNETListFromPalmQualList` into `tempList`, and freed with `free_ANSI_NIST_palm_qual_list`. When it is zero, an empty list is built instead. In the create path, `pnt` is a heap slot holding a zero pointer, and `temp` is an `AllocHGlobal` copy of the caller's `ImagePtr` bytes, or zero when there is no image. Both go to `image2ETFStype_15`. The image copy is freed after the call, and `RecPtr` is read out of `pnt` before `pnt` is freed. The update path uses `temp` the same way for the image copy before `UpdateETFStype_15`.

The problem is readability, not a defect. The create path calls `FreeHGlobal(pnt)` on every early return and `FreeHGlobal(temp)` in several branches. With names that generic, checking that every exit frees the right block means tracing each variable back to where it was assigned. In the get-info method, `temp` means "the palm-quality list pointer", which is not what a reader expects from that name.

I am choosing names that describe the contents. The image copy becomes `pImagePtr`, because it is the unmanaged counterpart of the `ImagePtr` parameter. The record slot becomes `pRecPtr`, because native code writes the value for the out parameter `RecPtr` into it. The quality-list pointer becomes `pPalmQual_list_ptr`, and the managed list becomes `PalmQualList`. I considered also renaming the public parameters, since `ImagePtr` is actually a byte array. I am leaving parameters alone because callers may use named arguments, and this change should touch locals only. I am not restructuring the cleanup either, for example into try/finally. That would change control flow, and the goal here is a rename that can be reviewed as purely mechanical.

Each replacement has to cover every use of the old name, or the method will fail to compile or, worse, bind to a different variable. I need to confirm that none of the new names already exists in any of these scopes; a clash would stop the compile rather than silently rebind, but it should be ruled out first. The explanatory comment that mentions "the slot pnt" must follow the rename as well. In the get-info method, one variable still holds both the initial zero and the returned list pointer. That reuse is intentional, and the new name fits both roles.

The Type-4 image wrapper has the identical `temp`/`pnt` pattern and should get the same names, so the two record types read alike. The Type-2 info reader's `AN2K_Record temp` should become `record`. The utility's `test` result variable should become `result`. One comment in another file refers to "line 821", which goes stale with any edit, so it should say "below" instead.

Since nothing semantic changes, there is no new behaviour for a test to pin down. The project must still build, and any existing tests for the Type-15 create, update and get-info round trip should give the same results as before. That includes the empty quality-list branch, the null `ImageCompression`/`PalmPosition` rejection, and the case where `ImagePtr.Length` is less than `ImageSize`. If none of those tests exist, a round-trip test that creates a record, updates it and reads back the palm-quality list would be a sensible guard for later cleanup.